Exception messages in the numeric conversion path are pulled from localized resources through unclear two-letter keys such as `cp`. Nobody can tell which message is thrown without looking it up. Use descriptive resource names so the code and any resource audits are readable. The text users see must not change.

In this conversion routine, a value that cannot become a double throws InvalidCastException. That happens in two places: when the regex match fails, and in the outer else. Both build the message from `LocalizedMessages.cp` with the offending value appended. The key says nothing about the message. The same cryptic keys appear across the codebase: `dz` in decryption, `dj` in the JSON writer, `dw`/`cv`/`ef`/`cl` in the worksheet, and `gy`/`gu` in slicers. So I am renaming keys across the codebase, not only here. Here `cp` becomes `ExceptionInvalidCastNumber`.

I could wrap the old key in a helper, but that keeps two names for one message. A straight rename is cleaner. The resource definition and its generated accessor probably have to be renamed too, and every satellite resource file has to keep the same string under the new key. Any other use of `cp` needs a search. A test should confirm that the exception type and message text are the same as before for unparseable input.